The IL manipulator events for DunGen's TagContainer (and the matching IL hook classes for other game types) only work if the corresponding On hook delegate types exist, because each add and remove accessor names one of those types when it registers with HookEndpointManager. That ties every IL edit to a detour delegate type it never uses. I want each IL event to register and unregister its manipulator against the target method alone. IL hooks should then stand independently of the On hook layer, and an edit should still group with any detour on the same method.

Each event on this TagContainer class, from HasTag and the two overloads each of HasAnyTag and HasAllTags through GetEnumerator, the explicit System.Collections.IEnumerable.GetEnumerator and the constructor, resolves its target with reflection. It uses Public, NonPublic and Instance binding flags and an exact parameter type array, then calls HookEndpointManager.Modify or Unmodify with that MethodBase and the ILContext.Manipulator. Today those calls are generic, and the type argument is the On-side delegate for the same member, such as global::On.DunGen.Tags.TagContainer.hook_HasTag. The manipulator never uses that delegate type. It only names a type from the other hook namespace.

That generic argument is the problem. It makes the IL event class depend at compile time on a hook_ delegate existing with exactly that name for every member. The pairing for overloads like HasAnyTag_TagArray and HasAnyTag_TagContainer relies on naming conventions staying in step between two sets of classes. Modify and Unmodify are keyed by the method, so the manager can group an IL edit with a detour on the same method without being told the detour's delegate type. I plan to call the non-generic Modify and Unmodify with the MethodBase and the manipulator. I still need to confirm that this overload exists in the HookEndpointManager we reference and that it accepts a plain Delegate, so the ILContext.Manipulator binds without a cast.

The alternative the code suggests is to keep the generic form and make sure every On delegate is generated to match. That keeps the coupling I want to remove, and it does nothing for members that have an IL event but no matching detour type. Adding a cast to MethodBase, as some sibling classes already do, is harmless but not needed here. GetMethod and GetConstructor return subtypes of MethodBase, so I leave those expressions exactly as they are and touch only the generic argument.

Edge cases stay where they were. If the game's signature drifts, GetMethod still returns null, and the manager still receives no method. The comment on the HasTag event already describes that, and I am not changing the behaviour. The explicit interface implementation is looked up by its full dotted name, and the constructor goes through GetConstructor with an empty type array. Neither lookup changes. What matters is that add and remove stay symmetric. Both accessors of every event must drop the type argument together, so that Unmodify removes the same manipulator from the same method key that Modify registered it under.

The same edit is needed in every IL hook class that passes an On delegate type, including the DunGen BasicRoomCullingCamera and DoorwayPairFinder classes and the ThunderAndLightning LightningGenerator class. Their doc comments currently say the generic argument names the hook delegate type, and those comments have to be reworded. The new wording should say the calls are keyed by the method only, and the removal rules should refer to the same parameter types rather than the same delegate type. Once that is done, the IL classes probably no longer need to reference the On namespace at all, though I should check for any remaining uses.

A test should attach a manipulator to one of these events, for example HasAnyTag_TagArray, and check that the manipulator runs against the overload taking Tag[] and not the one taking TagContainer. It should then detach the same instance and confirm the method's IL is restored. A second check should combine an IL edit with an On detour on the same method and confirm both apply and both can be removed independently.